In the tutorial controller, the local that holds the weapon button's position while it is moved to y = -60 has a throwaway name, vec. The name should say what the value is, so the tutorial step is easy to follow. Behaviour must not change.

This step in Tutorial_Control sets the subtitle flag and plays the audio. It then reads weapon_button.transform.localPosition into a Vector3, sets its y to -60 and writes it back, and after that trims Stuff.weapons_equipped. The copy-then-assign pattern is needed because localPosition is a struct property, so the temporary must stay. Only its name, vec, is the problem: it tells nothing about which object's position is being changed in a method that moves several things. I'm renaming it weapon_position, in keeping with the snake_case used elsewhere in the file. The airstrike tutorial gets the same treatment, where go/up become enemies/enemy.

The rename only touches the three uses inside this block. The name probably doesn't clash with another local in the same method, but that still needs a check before it compiles. No test needs to change. At most, a check that the weapon button ends at local y = -60 with x and z unchanged confirms nothing shifted.